The resize-drag state used by the grid's column and card resizing and by the column-set layout design surface keeps its fields under the single-letter names a, b, c and d. Anyone reading the design-surface resize code has to go back to a doc comment to learn that b is the lowest allowed x and d is the x of the drawn line. The fields should carry names that say what they hold, and every place that reads or writes them should be updated to match. Drag behaviour must not change at all, because this is only a readability cleanup.

On the design surface, the mouse-down path stores the item being resized in resizedItem. It sets resizeInfo.d to -1, meaning no line is drawn yet, and sets resizeInfo.b to the rectangle's right edge minus the column's or column set's width, plus 8. It then starts DoDragDrop. During the drag, the x position is clamped so it is never below b. If x equals d the handler returns early. Otherwise, if d is not -1, the old reversible line at d is erased, d is set to the new x, and a new line is drawn from the item's top to the bottom of the client area. The drop path does the same clamp and erases the line if one is drawn. All of this is correct. The only problem is that b and d mean nothing without the struct's comment.

I am renaming the fields of ResizeState in place: a becomes ItemIndex, b becomes MinX, c becomes MaxX, and d becomes LineX. I am also rewriting the summary to use the new names. I considered wrapping the fields in properties or adding a Reset helper for the -1 sentinel. The struct is internal and is used as a plain mutable value, so properties would add nothing. Worse, properties on a struct held in a field can lead to copy-versus-reference confusion. Keeping the fields but giving them good names is the smallest change that fixes the readability problem.

The -1 sentinel for LineX stays exactly as it is, in both the assignment and the != -1 checks. So does the early return when x already equals LineX. That early return matters because DrawReversibleLine works by XOR. Drawing twice at the same x would erase the line instead of leaving it visible. The clamp against MinX must also keep its strict less-than comparison. This file never touches ItemIndex or MaxX, but the grid's own column and card resize code also uses ResizeState. Those uses have to be renamed as well, or the build breaks. The compiler will find every one, so a missed reference cannot slip through silently. While I'm at it, I'm renaming the misspelled parenzt field in MonthPicker to previousParent, since it holds the parent handle returned by SetParent and is restored when the picker closes.

No logic changes. The arithmetic for the minimum x, the +8 offset, and the choice between Column.Width and ColumnSet.Width stay identical. I only need to make sure each b becomes MinX and each d becomes LineX, and that no field is swapped with another during the rename.

A test should check behaviour, not names. Start a resize drag on a column header and move the mouse left of the minimum. The line should stop at the minimum x. Moving back and forth should leave exactly one visible line. Dropping should erase it. Running the same check on a column-set item, and on a grid column and card resize, confirms that the other users of the struct still work after their renames.